IAutocompleteFrame marks its Value and LoadingFunction members with new, and documents Value as hiding a base member. ITextEditorFrame probably declares neither, so the modifiers are redundant, the comment misleads readers and the build raises hiding warnings. The declarations and docs should match reality.

IAutocompleteFrame extends ITextEditorFrame and redeclares Value as IAutocompleteItemVM and LoadingFunction as a term/skip/take/token delegate, both with new. The summary on Value says it hides the base Value so selection works with autocomplete items. I believe ITextEditorFrame, including any partial parts, has no Value or LoadingFunction, so new hides nothing. The compiler then warns that the keyword is not required, and the comment points readers to a base member that does not exist. I still need to check all declarations of ITextEditorFrame and its own bases to confirm this.

The fix is to drop new from both members and reword the Value summary to say it is the selected suggestion. I keep the member types as they are. If a base member did exist, removing new would only add a hiding warning, not change the behavior. I also need to look for explicit implementations such as ITextEditorFrame.Value, which would break. The build is the real test: it should compile with no hiding warnings, and existing autocomplete implementations should still bind Value and LoadingFunction as before.